The Bluetooth slave message handlers dispatch incoming requests, such as enable test mode and the pairing-table requests, to registered callbacks. They copy the callback collection without taking any lock. If a listener registers or unregisters on another thread at that moment, the copy can be corrupted or can throw. Dispatch should take a consistent snapshot of the listeners, safe against concurrent changes.

Right now TryHandleEnableTestModeReq, TryHandleClearPairingTableReq and TryHandleAddToPairingTableReq each call _callbacksPool.ToArray() directly and loop over the result. The comment even says the copy is taken without the lock. Copying into an array does protect the loop from listeners that change the pool during dispatch. But ToArray itself reads the collection, so it races with any Add or Remove running on another thread. The fix is to take the lock while the array is built. I'll put that in one private helper, SnapshotCallbacks, so the three handlers can't drift apart. Anything else in this file that calls ToArray on the pool should probably switch to the helper too.

I lock only around the copy and not around the whole foreach. Invoking callbacks while holding the lock would risk deadlock, and a callback that re-enters register or unregister would end up nested inside the lock. Doing it this way keeps the snapshot semantics the comment describes. I lock on _callbacksPool itself. That only helps if register and unregister lock the same object, which I still need to check. A test should run registrations and removals on another thread while dispatching repeatedly, and assert there are no exceptions. It should also check that a callback that unregisters itself during dispatch does not break the loop.